Plant growth stages in the homestead and the guild blessing cooldown both compute elapsed time from the game's current-time value. That value's type is changing elsewhere. These calculations must keep compiling and give the same signed seconds as before, with no wrap-around or overflow.

In both growth-stage loops of Homestead_plantation, `d` is `GameTime.GetCurTime - p.m_time`, stored in a `long`. It is then compared, step by step, against each growtime entry converted from minutes. The guild blessing code does the same subtraction against an `int` `endTime`. Once `GetCurTime` stops being a plain signed value, the arithmetic type of these subtractions depends on that new type. Depending on what it is, they may fail to compile or may be computed unsigned. Either way, a plant whose `m_time` is slightly ahead of the clock would get a huge value instead of a small negative one.

I convert `GetCurTime` to `long` right at each subtraction, so every difference is computed signed and 64-bit no matter what the accessor returns. That is less invasive than changing the types of `m_time` or `endTime`. Other callers of `GetCurTime` probably need the same check. A test should pin down the growth state for a known elapsed time, and a future `m_time` should give the lowest state rather than a wrapped one.